The private helper that refills the list box in the TubeControls list control is named LoadListBBoxItems, with a doubled "B". It is a typo that makes the code harder to search and read. The helper should be spelled correctly, and every place that calls it should be updated. The control's behaviour must stay exactly the same.

The private method LoadListBBoxItems clears listBox.Items and loads a slice of items starting at a given offset. It is called from three places. One is a branch that resets the offset to 0 and sets listBox.Top to 0. Another is the SelectedIndex setter, which centres the window using value - maxNumberOfItemsInListBox / 2, clamped at 0. The third is the reload path, which sets reloadingItems, reloads, and then shifts listBox.Top by the offset change times ItemHeight. The doubled "B" is just a misspelling. I am renaming the method to LoadListBoxItems and updating all three call sites in the same pass, so the class still builds.

I am not adding a compatibility wrapper under the old name. The method is private, so nothing outside this class can call it. A plain rename is enough. I still need to check the rest of the project for other references, such as reflection strings, comments or docs that mention the old spelling, and update them too. Nothing else changes: offsets, the ordering of the reloadingItems flag, and the Top arithmetic all stay as they are. No new test is needed. The existing tests, or a quick manual scroll-and-select check, should show the same behaviour as before.